The ErrorLog class exposes its error-writing methods under single-letter names (a, c, d, e, f). Nobody can tell from a call site what these do. They should have descriptive names so that code that reports errors reads clearly and is easier to maintain.

Right now ErrorLog has five public static methods. a writes its text to Console.Error with WriteLine. The other four, c, d, e and f, each forward straight to a. Their behaviour is fine, but the names carry no meaning. I'll rename a to LogError because it is the one that actually writes. The forwarders become LogException, WriteError, PrintError and ReportError, and each calls LogError. I'd rather not collapse the four forwarders into one. Callers elsewhere probably use them in different contexts, and merging them would add churn beyond the rename without any gain.

Since these are public static methods, every caller across the project has to be updated in the same step, or the build breaks. I still need to search for ErrorLog.a, ErrorLog.c and the others, and also for any reflection or string-based lookup. A test should check that each renamed method writes exactly the given text, plus a newline, to standard error.